Dates saved to the game's data folder don't survive a change of system locale. If a player first runs the game under one locale, such as US English, and then starts it under another, such as German, the saved dates are misread. Things that depend on them, like cancelling scheduled notifications at startup, then break and can throw exceptions. Saved dates should read back the same whatever the current culture.

The JSON serializer writes a DateTime with date.ToString(CultureInfo.CurrentCulture). On reading, apart from the path that returns a date directly, it falls back to DateTime.Parse with CultureInfo.CurrentCulture. So the stored text depends on whoever wrote it. A file written under en-US, with month first, gets parsed under de-DE with day first. That swaps day and month, or fails outright for days past 12. The fix is to write with the round-trip "o" format under InvariantCulture. I'd rather do that than pin reading to a fixed culture, because "o" also keeps the DateTimeKind and full precision. Files already saved in the old format still have to load. So on read I try TryParseExact with "o", InvariantCulture and RoundtripKind first, and only if that fails do I fall back to the current-culture parse.

The test should create the data folder under en-US, start again under de-DE, and assert that the startup run logs exactly 3 "Notification N cancelled" lines and no "[Exception]". The original culture must be restored in a finally block so other tests aren't affected. While I'm in this test class I'm also adding a check that a progression start event with a single level reaches analytics. That means LogProgressStartEvent with one entry must log "GameAnalytics: NewProgressionEvent(Start, hall)". That code path probably needs its own look.